The column types in the table definitions do not reliably line up with the framework's ItemType values that the data objects use when they build commands, so parameters can be typed wrongly. Every definition, including the ECRDL log table, should declare types that turn into the correct ItemType.

Right now the ECRDL definition builds its four fields with the nested DataField.DataFieldType values: Numeric for the id, Alphanumeric for type and description, and Date for the date. DataField keeps the type as a byte in DBType, and the data objects cast that byte straight to CYREVIA.Framework.DataBase.ItemType. Whether the nested values match ItemType is probably only by accident. I am defining the type names in one shared class as byte constants taken from ItemType: Decimal for numbers, String for text, Date for dates and Blob for binary. This makes the cast correct by construction, which I prefer to renumbering the nested type.

Keeping the same member names, including aliases such as Varchar and Numeric, turns each definition into a pure qualifier swap. The other table definitions need the same edit, and the DataField constructor still needs a look to confirm it takes the byte. A test should check that each ECRDL field's DBType casts to the expected ItemType.